In the menu test scene, choosing Collections opens the collections hub at once, while the camera pan to the collections takes about ten seconds; the hub should open only once the pan arrives, and keys pressed during the pan should not act on it. Back from the hub (MenuState 2) should also bring the background to the main menu.

The background Animator has three instant states, Splash, Main and Collections. MenuState 3 jumps straight from Main to Collections, so whatever waits on the background's state sees the collections reached at once and opens the hub right away. The hub's Back sets MenuState 2, and no transition handles it, so the background probably stays on Collections. The real pan covers 7 + 13.5 units at 2 a second, which is 10.25 s, and float stepping adds about two frames, so I use 10.3 s.

I could give Collections itself a length, but then it would not be the resting state that the 5 and 2 transitions leave from. An intermediate Main_to_Collections state that lasts 10.3 s and then moves on to Collections keeps that clean. The other moves open no window, so they stay instant. The shared ToCollections sequence then has to wait about 10.5 s, not 1. A test should press Space during the pan and check that the hub still opens normally afterwards, with CollectionsArt selected and its keys working.